The double-precision 3D vector type is called Vector32, which reads like a 32-bit float vector and does not match its siblings Vector33 and Vector4D. The type should carry a name that plainly says it is a double-precision 3D vector. Every use, including camera frames, XML writers, RPC models and session state, should follow, with no change in behaviour.

CameraFrame holds three vectors of this type, first, second and third. Its constructor checks each with IsNonFinite and, as its comment says, requires b and c to be longer than 0.001. Identity builds the frame from the unit axes using double literals. Vector33.ToDoubleVector3 converts into this type, so it is clearly the double vector, and the name Vector32 hides that. I want a name in the same style as Vector4D, and I want a full rename rather than an alias or a leftover old type. Keeping both names would leave a half-finished migration and two spellings of the same thing.

The checks, accessors and Identity stay exactly as they are; only the type name changes. Many places have to move together. These include every ToXml override, which must still match its base signature, the out parameter of GetSectionElements and the ReadXml it calls, the RPC camera and clipping-plane fields, RenderOptions, ExportContext, and the type list in ContractWriter. I still need to check whether any serializer or contract output writes type names, because those outputs would change. The main test is that the project builds. Beyond that, tests should confirm that Identity still returns the unit axes, that ToDoubleVector3 keeps its component values, and that the XML output is the same as before.